When a game is saved while a tribe member is being led to the monument's altar for sacrifice, loading that save loses the fact that the member is being led. After loading, the same member should still be the one being led to the altar, so the sacrifice carries on.

Today MonumentService writes the monument's built state, the altar flag and the active district, but nothing about the sacrifice. On load, Sacrifice starts out empty. To restore it I need to store the victim's id when Sacrifice.IsLeading(Victim) is true, and -1 otherwise. Reading has to map that id back to a live agent, so the service needs an IAgentService passed to its constructor. Keeping the raw Agent would not work because agents are identified across saves by id. If FindById comes back empty, for example because the member died or was removed, I skip Lead instead of failing. That probably also relies on agents being restored before the monument, which still needs a look.

The constructor change breaks every caller. This behaviour-tree test helper can pass null for the new argument. That is acceptable because it never reads saved data. The sacrifice test needs a real agent service. I should add a round trip there: write the monument while a victim is being led, read it into a fresh service, and assert that IsLeading still holds for the same victim.